The start-up tests for the hotel program check too little. The room grid on the main form is never exercised: nobody verifies that clicking a room button opens the right window for that room's state. A booked room, a room with an open timed stay, and a free room should each lead to their own form. The failed-login check also assumes the logged-in name starts out empty, so it breaks when another test has already logged in. Under Mono, errors the program leaves unhandled can end the run or go unnoticed, and the tests should report them instead.

Today the start test logs in with a wrong password and then asserts that loginName equals the empty string. That holds only when this test runs first. Any earlier login in the same process leaves a name behind, so the test fails for reasons unrelated to the login form. What the check really means is that a failed login must not change the name. I'll record loginName before the click and compare against that.

The main-form test walks the menu items and checks that each one opens its form, but it closes those forms with a bare Close. A closing form may raise a message box or throw, and on Mono an unhandled exception would end the program. So I'll run the closes inside Ui.Answering, which dismisses modal windows and now collects "unhandled:" messages that come through Application.ThreadException. I also need the room buttons to exist and match the database before I click them. I'll call main.MenuRefresh.PerformClick() right after Show and before the pump, rather than depend on whatever the form's load does.

For the rooms, the expected target comes from the database instead of r_status. If CHECK_MASTER_DATA has a row for the room, I expect ClickBook. Otherwise, if RoomTimeState has a row with a null OUTDATE, I expect ClickClean. Otherwise I expect FrmCheckIn. Each button is found as "Room" & room_no in FlowLayoutPanel1, and I'm assuming that naming holds throughout. The target might open as a modal dialog, which Answering reports by Name, or as a modeless form, which I find by diffing Application.OpenForms before and after. So I assert that the expected name is contained in the union of both, then close any new forms inside Answering. If a room button is missing, CType on Nothing gives a null reference rather than a clear failure, which is acceptable for now.

Clicking the booked rooms will probably reach FrmAddReg's update path. There Adate.Text is assigned a raw date, and Mono's DateTimePicker only parses its own display format. That field has to be set through Value instead, or the booked-room case throws under the th-TH culture.